On the vencimentos (expirations) page, the variable that builds the side-menu HTML is called sMsg. That name suggests a message, but the variable holds the menu links: "Email em massa" and "Imprimir". Other pages in the same project build their side menus in a variable named for what it holds. This page should follow that convention so anyone reading it can see at a glance what the string becomes. The rendered menu, links and behaviour must stay exactly as they are. This is a readability and consistency cleanup only.

In the page load, ltrSideMenus.Text is first cleared. Then a local string, sMsg, is built up. If the query finds companies whose proximovencimento is more than 15 days past and who have no email dated before that 15-day cutoff, their emails are joined with "@@", and a "Email em massa" anchor is appended that opens sendmail.aspx through JsArg. An "Imprimir" anchor that opens vencimentosprint.aspx is always appended. Much later, after the title, subtitle and filter handling, sMsg is assigned to ltrSideMenus.Text. The name sMsg reads like a message body. Since the string sits unused across a long stretch before it is assigned, a reader can easily misjudge what it is for.

I'm renaming it to menu. The user-edit page uses that name for its side-menu string, and I'm renaming issa to isAdmin there at the same time, so both pages read the same way. I considered writing straight into ltrSideMenus.Text as I go. I'm not doing that, because the literal is cleared early and assigned once at the end, and any code in between might depend on that order. It is also a bigger change than a rename. I'll keep the concatenation style as it is and not switch to +=. The point is a pure rename with no change to behaviour.

The edge cases are simply every place the variable appears: the declaration, the conditional email anchor, the print anchor, and the final assignment. The new name must not clash with anything else in that method's scope, and I still need to check the middle of the method for any other use of sMsg. There's no logic to test beyond the build succeeding. A quick check that the vencimentos page renders the same two menu entries, with the email entry only when addresses exist, confirms nothing moved.